Several spots in the FgwSkyDrive code carry redundant noise: temporaries that are assigned once and used once, casts that change nothing, and an unused local. This is a behaviour-neutral tidy-up that makes the upload and progress-reporting code easier to read.

In the Base64 upload branch I copy strTxtBase64 into a local named fname and pass only that local to UTF8Encoding.UTF8.GetBytes. The copy adds nothing, and its name wrongly suggests a file name, so I pass strTxtBase64 directly. The comment about ASCII bytes matching the length still holds. In the progress handler I cast e.UserState to string before handing it to string.Format. Format takes object arguments and formats them itself. The cast only adds a way to throw if UserState is ever a non-string, and that could be the reason it matters. For a string UserState the output is identical, and a null UserState formats as empty either way.

The same patterns turn up elsewhere, and I want them consistent. The other progress handlers have the same cast. The ListView loop goes through an object temporary before setting li.Tag. The login dialog has an unused error local. The parameter parser assigns to a local before setting Parameters. The deserialize helpers cast ReadObject's result even though they return object. I leave the else branch's (string)e.UserState alone, since it is assigned to a string. Behaviour should not change, so the useful check is that progress labels still read "state N%" and uploads produce the same bytes.